The Ar03 report (監視化学物質又は第二種特定化学物質製造数量等届出書) and the Ar04 report (第二種特定化学物質製造（輸入）予定数量等届出書又は変更届出書) are each built by their own main class. The two classes are almost line-for-line the same: page setup, sections, subreports, the 別紙 handling and most of the field filling. A fix to one form can easily miss the other. I want the shared layout and data logic kept in one place. Each form should keep only what is really its own: its title, its selection checkboxes and its subreports. Printed output must stay the same.

Today Ar03Main and Ar04Main each derive from ActiveReport and repeat the same work. Each constructor sets A4 portrait with identical margins and stores the test flag and isBesshi. Each InitializeComponent builds a page header with the test-print logo, a group header body, a detail section holding the 都道府県別製造数量・国・地域別輸入数量 subreport, and a group footer holding the 用途別出荷数量 subreport. It finishes with a report footer of four PageBreak and SubReport pairs for the 別紙. DataInitialize calls ReportLayout.FormFields. FetchData copies the same model members into fields, including the Name rule ("0" gives the name, "1" gives "別紙のとおり。", anything else gives null). GetBesshi and the Besshi array of Ar02Besshi are also duplicated. The forms differ in only three ways: the title, the selection fields, and which ShukkaJoho subreport they use. Ar03 uses SelectKanshi, SelectNitoku1 and SelectNitoku2, plus Ar03ShukkaJoho. Ar04 uses SelectNitokuYotei1 to 4, added through ReportLayout.AddFields, plus Ar04ShukkaJoho. Both use Ar03YunyuJoho.

I'll pull the common part into an abstract FormReport in the PrintPg.Reports namespace, next to ReportLayout. The main problem is the model. Ar03Model and Ar04Model expose members with the same names, but they probably share no base type. The clean option would be a common interface on both models. That touches the model layer for a reporting refactor, and it means declaring every member, including the nested Jigyosha. I'll hold the model as dynamic instead, so the base reads members by name. The cost is that a misspelt or missing member fails at run time, not at compile time. That makes a render test of both forms the real safety net.

The parts that differ move into the base constructor's parameters. Title and selects are passed in. Selects are flat pairs of field name and caption, handed to ReportLayout.FormBody for the header. DataInitialize adds every even entry as a field. For Ar04 that adds SelectNitokuYotei1 to 4 by name instead of through AddFields. This should give the same field names, but it is worth checking what AddFields produces. The two subreports become abstract YunyuJoho() and ShukkaJoho(). They are only called from the detail and group footer Format handlers, never from the constructor. That matters, because InitializeComponent runs inside the base constructor, before the derived class has stored its typed model.

Filling the selection values stays in each derived class. Each derived class attaches its own FetchData handler after the base constructor, so it runs after the base one. Ar04 keeps using ReportLayout.SetFields for its four flags, and Ar03 keeps its three direct assignments. The base also sets UserData to the model's type name, which gives a way to tell the report type apart downstream. I still need to look at whether any caller relies on UserData.

For edge cases, GetBesshi returns an empty ActiveReport when isBesshi is true. Otherwise it runs each non-null 別紙 and appends its pages. In the footer path, each slot is enabled only when its flag is "1". The report footer is made visible only if at least one slot is filled. I need to confirm that ReportLayout.BesshiFooter leaves the footer hidden and the page breaks disabled by default, or an empty footer page may appear. Flags other than "0" and "1" still leave the name blank. Once this is done, the two main classes shrink to a constructor and a small FetchData handler, and their unused usings go.

A test should render both forms with each besshi flag set and cleared, in both isBesshi modes. For each case it should check the name fields, the number of 別紙 pages (in the footer or from GetBesshi), the selection captions and values, and the ShukkaJoho subreport type. It should also confirm that the output matches the current reports.